Two playfield tests each capture what the game writes to the console while a scenario runs, and both do it with the same hand-written block: swap Console.Out for a StringWriter, run the steps inside try, restore the original writer in finally, then read the text. The duplication is noisy and easy to get wrong, for example by forgetting to restore the writer. Each test should be able to say in one step "run these steps and give me the printed text as a string." Their assertions and behaviour must stay exactly as they are.

Today StageFileLoadsTheFieldWithNameConditionsAndMusic and ASplatSettlesIntoABloodPoolThatFades each build a StringWriter, save Console.Out, call Console.SetOut, run their stage setup and Game.Run calls in a try, and put stdout back in a finally. Afterwards they call log.ToString() to check for "tops:19 bottoms:18 fulls:2" or to confirm that "Exception" never shows up. It is the same boilerplate in two places, and any new test that needs game output would copy it a third time.

I'll put the capture into the static Stages class, next to Stage and the other shared helpers. It takes an Action, redirects the console, runs the action, restores the writer in a finally, and returns the captured text. Returning a string rather than the StringWriter fits both call sites, since each only ever reads the text. Using a lambda lets the first test keep its Assert.True(Active("/loadingscreen")) inside the captured region, so that check still runs before the "wait 110". A disposable scope object was an option too, but a plain function that returns the string is simpler here and reads well at the call site.

The finally has to stay, so that a failing assertion or a game exception inside the action still puts the real console back for later tests. If the action throws, nothing is returned and the exception passes through unchanged, which is how the inline version behaved. Nested captures would still restore correctly, because each call saves and restores whatever writer was active when it started. Everything after the capture, such as the loading-screen check, the HUD text and the fxpool inspection, stays outside the action just as it does now.

Both call sites change to take the returned string and drop their .ToString() calls. The file already uses StringWriter and TextWriter, so the imports it needs are probably in place. The two existing tests are the test of this change: they should pass unchanged, which shows that output is still captured and that Console.Out is restored.